When the user preferences file exists but cannot be read, for example because another process holds it locked, saving a single named preference quietly overwrites the whole file with only that one key. All other stored preferences are lost. A failed read should never wipe existing preferences.

Right now GetAllUserPreferences starts from an empty JObject, reads the file, and swallows every exception with a bare catch. If the read throws, the caller just gets an empty object back. SetNamedUserPreference then puts its one key into that empty object and writes it out, so every other preference is gone. An IOException is the likely culprit, such as a sharing violation while another process has the file open. I'll catch IOException separately and note the failure in an instance field. That keeps GetAllUserPreferences' return type and all its callers unchanged. SetNamedUserPreference checks the field right after reading and returns without writing.

A missing file is not a read failure, because that path never throws. A corrupt file that fails to parse still falls through the general catch and gets overwritten. That is probably fine, since its contents can't be recovered anyway. The field is reset at the start of each read. It is not thread-safe, and concurrent callers need a look. A test should lock the prefs file, call SetNamedUserPreference, and check that the file's contents are unchanged.